The once-per-second timer in this view model counts its callbacks in a field named `l`. That name says nothing about what it holds and is easy to misread as the digit 1, which is a real hazard right next to checks like `l==1`. The counter drives the 300-tick login retry, the every-fifth-tick token checks and the one-time font sizing on the first tick. Please give it a name that says it counts timer ticks, and keep every interval and first-tick check behaving exactly as now. The similar counter in the other timer-driven view model should get the same name.

Right now `Device.StartTimer` fires once per second. Each callback raises the field `l` by one and then uses it in several places. `l % 300 == 0` gates the retry of the external token login. `l % 5 == 0` appears twice: once for the case where `App.ServiceTokenFailure == 2`, and once for fetching the own token and user data when no connection is active. `l==1` sets the font sizes from `DeviceDisplay.MainDisplayInfo.Height` and resets `isLandscape` on the first tick. The value also goes into `Userinfo` as debug output when no user is logged in. The comments describe these intervals in terms of "l". The field's doc comment says "l == 1 marks the first tick".

Nothing is broken. The problem is readability. A single lowercase `l` next to `==1` and `% 5` is hard to tell apart from the literal 1, and the name does not say that it counts seconds. I'm choosing a plain rename to `ticks` rather than a restructure. Other ways to show intent, such as a separate boolean for the first tick, a `TimeSpan` or a named interval constant, would change behaviour-relevant code and go beyond the need. `ticks` matches the wording the comments already use ("300 ticks is about five minutes", "every fifth tick").

Every use has to change together: the field declaration, the increment, both modulo-5 checks, the modulo-300 check, both first-tick checks, the `Userinfo` string concatenation, and the explanatory comments. The second view model has its own `private int l = 0` that it increments in its own timer, so I'll rename that one in the same pass to keep the two consistent. Its other uses of `l` in that file still need a look so none are missed. The field is private and assigned only through these paths, so the rename should not leak further. Still, I'll check that nothing binds to or reflects on it.

There is no behaviour to pin down beyond what exists. The counter starts at 0 and reaches 1 on the first callback, so the first-tick block still runs exactly once. The 5 and 300 intervals keep their current phase. The debug `Userinfo` text keeps the same format. A test, if one is feasible, would drive the callback repeatedly and check three things: font sizes are assigned only on the first call, the login retry fires on multiples of 300, and the token check fires on multiples of 5.